The parser for this location reply still checks the old `Follow` status and imports the protocol as a namespace. The other location parsers now read `CommandStatuses.Success` from the `LocationsProtocol` class. This parser should follow the same protocol, so a successful reply yields the player's cell.

Today the parser reads a 2-byte status and reads the X and Y cell bytes only when that status is `CommandStatuses.Follow`. It pulls `CommandStatuses` in with a plain namespace import of `LocationsProtocol`. The new map, change-location and event parsers instead use `using static` on `LocationsProtocol`, treating it as a class that holds the enums, and the map and change-location parsers key their payloads on `CommandStatuses.Success`. This parser probably no longer compiles against that protocol. Even if it did, it would skip the cell bytes on a successful reply.

I switch the import to the static form and test against `Success`, matching the sibling parsers, rather than keeping a separate `Follow` value. The 2-byte status-only shape for other statuses stays as it is. I also update the comment. I still need to check that no handler elsewhere compares against `Follow`.

A test should cover two cases:
- A `Success` status followed by two bytes gives that `Vector2Int`, with each coordinate from 0 to 255.
- Any other status consumes only the status and leaves the cell at its default.